The progress repository writes status codes into the upgrade progress table by casting a general-purpose `UpgradeStatus` enum to int. The meaning of the stored values should belong to the row type that reads them, so the repository and the readers of `UpgradeProgressRow` stay in agreement on what running, completed and failed mean in storage.

Today `ProgressRepository` casts `UpgradeStatus.InProgress`, `UpgradeStatus.Completed` and `UpgradeStatus.CompletedWithErrors` to int at three points. Those are the running check in the any-in-progress query, the status chosen in `Upsert` from the `completed` flag, and the failed value passed to `MarkFailedSql`. The stored integers depend on that enum's ordinal values. Anything that reads rows back through `UpgradeProgressRow` has to know those numbers separately, so the two can drift. I want the storage codes defined once, on `UpgradeProgressRow`, as running, completed and failed values, and the repository should use those. Keeping the enum cast would leave the coupling in place. Adding a mapping helper here would split the definition across two types.

The new values must equal the old enum values, or existing rows would be misread: an in-progress row might stop counting as running. The rest of the call logic stays as it is, including the 1000-character truncation of `info` and the `completedOn` handling. The other uses of `UpgradeStatus` for these rows probably need a look too. A test should write running, completed and failed rows and check the raw stored integers. It should also check that the in-progress query matches only running rows.